Chunk dimensions are effectively fixed at 5 blocks per axis. Even where Spawner exposes width, height and length, terrain generation still multiplies chunk coordinates by 5. Changing those settings then yields misaligned or broken terrain. The chunk code should follow the configured dimensions everywhere.

In ChunkBlocks the loops already run over Spawner.width, Spawner.length and Spawner.height. The world coordinates for the Perlin lookup, though, are worldX = h + location.x * 5 and worldZ = l + location.z * 5. The vertical chunkHeight is (chunksY - location.y) * 5 plus item. So any size other than 5 samples noise at the wrong spots. Neighbouring chunks then overlap or leave gaps in the heightmap, and water and terrain thresholds land at the wrong heights. The fix is to scale each axis by its own constant: width for x, length for z, height for y. Using one shared size would only work for cubic chunks.

The same literal 5 shows up elsewhere and needs the same treatment. That covers Spawner.GetBlock's divide and modulo, TreeSpawner's world bounds, and Chunk's block array and structure placement. The 4 - pos.x rotation in Chunk probably also assumes size 5 and still needs a look. A test should use non-cubic dimensions and check that terrain stays continuous across chunk borders.